The controller card's 20 ms refresh timer starts when the card is constructed, and nothing stops it when the card leaves the visual tree. Removed cards keep ticking and hold on to their controller. When a card is unloaded, its timer should stop and its resources should be released.

The constructor creates _updateTimer and starts it right away. It subscribes to Loaded and SizeChanged. According to the summary comment, the timer keeps running until Cleanup stops it. But nothing in the constructor ties Cleanup to the card's lifetime, so unless some caller remembers to call it, a card that is removed from the UI keeps its timer alive. The timer probably also keeps the card and its Controller reachable, and each tick still does work for a card nobody can see.

The simplest fix is to subscribe Unloaded to a lambda that calls Cleanup, next to the existing Loaded hookup, and update the summary comment to say Cleanup runs on Unloaded. Unloaded can fire more than once, and it can fire before a re-load if the card is re-parented. I still need to check that Cleanup is idempotent, and whether OnLoaded restarts the timer. If it does not, a card that is unloaded and loaded again stays frozen. A test should check that the timer is stopped after Unloaded and that a second Cleanup does not throw.